Two bugs affect NPC scheduling. First, when the game resolves a house's chore slot, the resulting location slot carries the scene name instead of the first chore slot's destination name, so characters never reach the right spot. Second, holiday opening hours are applied on ordinary days, and on holidays they are applied even when they should not be, so venues show the wrong opening times.

When a house is found, the code builds a LOCATION slot from `foundHouse.ChoreSlots[0]`, but it copies `Scene` into both `Scene` and `Location`. The comment even says that location is deliberately the scene name. Whatever consumes `Location` probably expects a destination name inside the scene, so I'll take `ChoreSlots[0].Location` and fix the comment to match. This still assumes `ChoreSlots` has at least one entry, as the current indexing already does.

In the opening-hours branch, the condition tests `!string.IsNullOrEmpty(hours.Holiday)`. Any hours entry that names a holiday therefore matches every day, including days that are not holidays. What I want is this: an entry applies when it is open on holidays, or when today is not a holiday (`holiday` empty), or when today's holiday equals `hours.Holiday`. So the check belongs on the `holiday` variable, not on the entry. A test should cover a non-holiday day, a matching holiday, and a different holiday with `OpenOnHoliday` false.